The login and session state values are inconsistent. The session manager reports login steps the login dialog does not recognise, so the "verifying password" message and the close on completion can be missed. Session status uses several overlapping names for connected and disconnected. Login progress and session status should each use one consistent set of states across the UI.

Right now, when a login starts, the session manager calls NextState with LoginState.Undefined. The final 100 percent step reports LoginState.LoggedIn. The dialog's switch only handles VerifyThePasswordAndLogin, LoginCompleted (which sets DialogResult = true) and ClientMessages. So these two calls never reach its status message or its close branch. Session status has a similar split. Logout checks Established, the dialog closer waits for Offline, and the bar data cache waits for Disconnected. I want to collapse these into LoggedIn and LoggedOut, not add more cases to each switch. Adding cases would keep the duplicate names that caused the drift.

So I point the start call at LoginInProcess and the final step at LoginCompleted. I check LoggedIn before DeleteSession, and have the other listeners react to LoggedOut. An ordinary logout now probably also clears bar subscriptions, which looks acceptable. Any other switch or comparison on the old names still needs a look. Tests should confirm that a successful login raises LoginInProcess and then LoginCompleted, and that the dialog closes. They should also confirm that LoggedOut closes open dialogs and clears bar trackers.